If the player keeps holding the move stick through a dash or a hit reaction, they don't start moving again once control comes back. Right now the stick has to be released and pushed again. A held stick should resume movement on its own when the interruption ends.

Each frame, PlayerInput reads the move stick and optionally snaps it to eight directions with Snap8. It then assigns the result to playerMoveAxis.prop.Value. That reactive property only notifies when the value changes. A held stick keeps producing the same vector, so nothing is emitted after the first frame. While a dash or hit reaction owns the motion, that one emission is probably consumed or ignored. When control returns, no new value arrives and the player stands still until the stick moves.

I'll use SetValueAndForceNotify whenever the move vector is non-zero, so a held stick pushes every frame. A zero vector keeps plain assignment. That way an idle stick doesn't spam subscribers, and release still notifies once. Subscribers to playerMoveAxis probably need a check that per-frame notification doesn't cause side effects such as repeated triggers. A test should cover two things: holding a direction through a dash or hit resumes movement afterward, and releasing the stick still stops the player.